Sale screens and the rest of the application get the database server's time by calling one static service directly from many places: adding a line, opening a sale, stamping batch operations. That ties every caller to the static helper. All database-time reads should go through one shared entry point on the base view model instead. Sale dates, sale numbering checks and batch operation time stamps must keep coming from the database clock, not the local one, so tills stay consistent.

In this sale view model, every time value that matters comes from DataBaseDateTimeService.GetServerDateTime(). That covers the TimeStamp on an edited batch operation, the "now" used to compare against the previous sale's date in the 15-day clock guard, the timeFromStart measured against shift.OpenedAt, the new sale's model.Date, and the TimeStamp on a newly added batch operation. Each call reads the server clock on its own, so the guard's "now" and model.Date are separate reads. I keep them as separate reads and do not merge them.

The view model probably derives from BaseViewModel, so I call the inherited GetDatabaseTime() directly rather than going through the static class. That leaves one place to change how database time is obtained. I am not wrapping the static call in a local helper in this file, because the other files need the same thing. The closing views can call the method the same way. Non-view code has no base class to inherit from: settings loading, the update manager, the fiscalization shift and lock code, and the TSFiscal receipt times. There I create a new Views.BaseViewModel() and call the method on it. Creating that object is probably cheap, but its constructor still needs a look for side effects.

Behaviour must not change. A test should check three things: a new sale's Date and its batch operation TimeStamps still follow the database clock when the local clock is skewed; the 15-day guard still blocks a clock set before the last sale's date; and timeFromStart is still measured from the shift's OpenedAt.